On the owner contract (业主合同) editor, typing a safety fee into its numeric field should work the safety rate back from the contract money. That is not reliable today. Users enter the fee directly, so the rate must follow what they type.

In YZContractCtl, Edit_SafeFee_EditValueChanged casts Edit_SafeFee.EditValue with (string) to decide whether to skip. The editor is numeric, so once the user types, EditValue is probably a boxed number rather than a string. The direct cast then fails before any rate is computed, and the rate never updates. I'll read the value through Convert.ToString instead. It keeps the same skip rule: null and empty still return early, because Convert.ToString(null) yields an empty string. Any non-string value whose string form is not empty now passes through. The amount itself is still read from the text afterwards. I prefer this to special-casing decimal, because other value types the editor might hand over are covered as well.

The test needs to drive the editor the way a user does. It focuses Edit_SafeFee and writes "3000" into the inner TextBox, rather than setting EditValue, which could mask the type issue. With ContractMoney 200000 and an initial SafeRate of 1, it should pin SafeRate at 1.5 and SafeFee at 3000. That fee is probably derived from money times rate over 100.